When the backlog holds only a couple of entries, too few to fill the 720-high screen, stepping down in the log view scrolls the panel past the top when it should stay put. The rows then show the wrong content or go out of bounds. Short logs should not scroll at all and should keep listing their entries correctly.

The scroll-down branch in OnUpDownList subtracts 80 and snaps the value to a multiple of 80. It then clamps the result at -nowSize.y + 720. With a short log the content height is below 720, so that bound is positive. A step down then lands above 0, which pushes the list upward. I want to cap the bound with Mathf.Min(0, …) so the clamp can never rise above 0. That way a short log stays at 0.

Merely flooring the position at 0 would not be enough. The clamp also has to keep working for tall content, and the Min form handles both cases. The row fill loop has a related fault. It checks backLog.Count > i, but the index it reads is j, which counts down from startLine. Once startLine drops below Length-2, j can go negative while Count > i still holds. Testing j >= 0 fixes that. The test should use two entries, step down once, and check that anchoredPosition.y stays 0 and the rows still read the same two lines.